The third boss, the last boss in lvl9d, has no test. No test plays that fight to the end, so a break in its intro, its attacks or its win condition would go unnoticed. The rules the other boss fights depend on are also checked only indirectly, through full playthroughs: which attack hurts each boss, the immunity after a hit, reach limits, the blast cooldown, and how the boss flags clear or restart fights. I want a full winning fight against the last boss, plus focused checks of each of these rules, so that regressions show up clearly and point at the cause.

The test class already has a builder for each boss it covers: Ele for the elephant in lvl3b, Bot for the robot in lvl6 and Sec for the blob in lvl9f. Each builder puts the player in place, builds the boss object with its named children and blocking boxes, wires up the prefabs and returns the component. The last boss in lvl9d has no builder. I'll write one in the same style. It places the player at (77, 3) and the LastBoss at (108, 12), with the "dad" model, a "Hurt" child above it, "HC1" and "HC2" as contact points, a "Block" under the entrance and a "Block2" at the exit. It sets shot1, shot2 and bomb from prefabs and limits movement with el = 76 and er = 120.

The full fight test walks through the intro first. Holding right for 60 frames should set boss3 to 1 and BossHpMax to 6. Turning the 7 dialogue pages should set boss3 to 2 and raise Block to y 6, closing the entrance. The fight itself can't be a fixed input script, because the boss dives, bounces, sprays shots and sweeps depending on its own state. So I use Drive with a policy that reads the boss each frame. When the hurt point sits low, with no hitblink and not in the sweep (cmov 3), the player lines up about five units away and jumps in. In the air, it pounds with "down" only while falling just above the hurt point. Otherwise it retreats to a safe spot, with special cases for cmov 5 and 3. It gives no input while GameController.cmov is 2, which is probably the player's knockback. The run is capped at 20000 frames.

A policy like that could win without using the behaviours I care about, so the test also records what it sees. The boss must go low in both cmov 1 and cmov 4, and both Shot1 and Shot2 clones must appear. At the end the boss is gone, Block2 is removed, the dialogue contains "Victory", the level is still lvl9d and Engine.errors is empty.

A full fight doesn't show which single rule broke, so each rule also gets a short test that sets state directly. For the elephant: while it winds up (cmov 1), a spin from 4.4 away counts one hit and stuns it (cmov -1). No second hit lands 10 frames later. Once idle, 3 away is outside its reach. For the robot: a spin only starts it spinning (cmov 2). A pound from above counts once, sets hitblink and flickers its renderer, and a second pound during the blink does nothing. For the last boss: a spin gives "Doesn't hurt". Rising through the hurt box with djump set doesn't count, while dropping into it does and sets cmov -1. For the blob: a blast 14 ahead misses and 17 ahead hits. A repeat right away is ignored, but one after 90 frames counts, and the blob keeps moving right.

The flag test covers persistence. With boss1 and boss2 at 3, those bosses are gone on entry. A fight left half way (boss3 at 2, boss4 at 1) resets to 0 on entering lvl9d. In lvl9f, boss4 starts at 0 with diag 0, and reaching x 251 starts it again, giving boss4 1 and diag 130.

No game code changes. Only the tests and the new builder are added, so any of these tests that fails points at a rule in the boss scripts that has changed.